The detailed backup-list test sits in the sign-in test class, even though it has nothing to do with signing in. Meanwhile the route tests carry a looser duplicate that only checks whether names appear in the JSON. Its name also promises "newest first" ordering that it never checks. There should be a single backup-list test, kept with the other route tests. It should check each entry's type, size and encryption flag and confirm that non-backup files are left out, so each test class covers only what it describes.

SignInTests begins with a comment listing what it covers: sign-in, the bearer check on /api/, the backup list, and the vendor's admin server refusing device registration. The backup test is the odd one out. It creates backups/auto and backups/manual under the fixture's AppFolder and writes a 1234-byte .zip and a 77-byte .dsbackup, plus a poznamka.txt. It then reads /api/backup/list through a signed-in client. It asserts the type and encrypted values for each backup and the sizeBytes of the .zip, and checks that the text file is not listed. Only its use of SignedInClientAsync ties it to this class, and every authenticated route test does the same.

I am moving it into MainRoutesTests rather than keeping it alongside the existing test there. That existing test uses Assert.Contains on the raw JSON, so it cannot check types, sizes or encryption. Despite its name, it never checks order. Keeping both would mean two tests exercising the same route, with the weaker one carrying a misleading name. I will remove it together with its AppPathsIn helper, which nothing else uses, and put the detailed test at the end of MainRoutesTests.

In SignInTests, I delete the test and update the header comment so it no longer mentions the backup list. The end of the class then closes right after the preceding test. The moved test uses fixed file names that differ from the old ones, and it matches entries by name. That means it should still pass if other files sit in the backup folders, and it should not depend on their order. The test should keep pinning the per-entry type and encryption values, the .zip's size, and the exclusion of the non-backup file.